The native detection library now reports two more object kinds, with type ids 33 and 34. The managed `ObjectType` enum stops at `UNKNOWN` (32), so these arrive as unnamed values that callers cannot match on. This file also defines the detail structs and detection-mode enum separately from the updated interop definitions, so they need to live in one place.

Today this file declares `GET_DETECTION_DATA_MODE` with `DEFAULT_MODE` and `CALLBACK_MODE`. It also declares `TagDetail` and `ObjectDetail` as plain structs, with `type_description` marshalled as a 256-byte `ByValArray`. The `ObjectType` enum ends at `UNKNOWN = 32`. The multitouch code is switching its input mode from `MTInputMode.Socket` to `MTInputMode.DEFAULT_MODE`. `GetObjects` is becoming `unsafe`, which probably means the detail structs are being redefined with an inline fixed buffer elsewhere. If I keep the copies here, the project would probably end up with two definitions of the same types. So I drop these declarations instead of patching their marshalling attributes. Before building, I still need to confirm where the surviving `TagDetail`/`ObjectDetail` and mode definitions sit.

I append the two new object types after `UNKNOWN` and leave every existing value unchanged. The ids must be exactly 33 and 34 to match what the native side sends. A test should check three things:
- Casting native ints 33 and 34 yields the new names.
- 0–10 and 32 still map to the same members as before.
- The detail struct size still matches the native layout, with the 256-byte description.